SUPPORTED_DYN_IDS and its sibling ODX element classes can only be created with their default element name. Callers and the reader need to create them under a caller-supplied element name, just as the XmlCommonBase base allows, while keeping plain default construction working.

Today SUPPORTED_DYN_IDS derives from XmlCommonBase and declares no constructors of its own. Because C# does not inherit constructors, the base overload that takes an element name cannot be reached through this class. The same gap exists across the generated classes, including ECU_MEMS, Inline, Sub/Sup and ECU_PROXY, so I am giving each the same pair of constructors. If I declare only the elementName constructor, the compiler stops supplying the implicit parameterless one, and existing `new SUPPORTED_DYN_IDS()` calls would break. So I also add an explicit parameterless constructor that chains to base(). Both just forward to the base, so Init should still run the way it does now and create m_SUPPORTED_DYN_ID.

The sibling files are moving their collection element-name lookups to the static yqAdagpHU member of a class whose name is unclear. Here I add a using static for that class so the file can call it without qualifying it. That means I need to check that none of the imported names clash with members of SUPPORTED_DYN_IDS. A test should check three things: constructing with a given name reports that element name, default construction still gives "SUPPORTED-DYN-IDS", and the collection is non-null after either constructor.